The final-battle code carries misspelled names that make it harder to read and search. The match-acknowledgement handler in the manager is spelled OnNetMessgae, so it stands apart from the other OnNetMessage handlers. The public method that cancels matching is called CanMatch, which reads like "can I match?" rather than "cancel match". The end-of-battle effects are placed with a hand-built zero vector. I want these names and spellings fixed, along with similar typos in the related panels, without changing any behaviour, so the code says what it does.

Initialize registers a handler for each final-battle message through NetMessageReg.Bind. Every handler is an OnNetMessage overload except the one for GS2U_FinalBattleMatchAck, which is spelled OnNetMessgae. I want to rename it to OnNetMessage so it joins the overload set. Bind is called with the message type given explicitly, so the method group should resolve to the overload that takes GS2U_FinalBattleMatchAck. I still need to confirm that no OnNetMessage overload already takes that type, because a duplicate would fail to compile. CanMatch builds and sends U2GS_FinalBattleMatchCancel, and its summary comment says it cancels matching, so CancelMatch is the accurate name.

CancelMatch is public, so renaming it is more than a local edit. CancelEnterMapCallBack calls it in this class. Other callers in the project probably exist, such as a cancel button on a panel, and they need a search and update, or the build breaks. I prefer renaming outright over keeping a CanMatch forwarding alias. The misleading name is the problem, and an alias would keep it alive. The game-end effect calls build new Vector3(0f, 0f), which leaves z at zero, so Vector3.zero gives the same position and is easier to read. The FLAG_ZERO branch still picks g_16 and every other flag still picks g_15.

The same cleanup is wanted in the neighbouring files: the friend list fields in the prepare panel, the earning fields in the auction result panel, CreatInfo in the auction panel, redundant casts and .transform hops in the battle panel, and a plainer flag name in the template. Nothing here should change behaviour. A test should check that the project compiles, that a match ack still reaches its handler, and that cancelling still sends U2GS_FinalBattleMatchCancel.